The mermaid script location used for chat exports is written out as raw strings in several places: the print path, the PDF path, and the default Build overload. If the asset host or path ever changes, these can silently drift apart. Each export mode should get its mermaid script source from one shared, named definition.

Right now Chat's print handler passes "/js/mermaid.min.js" to ChatExportHtml.Build, because printing happens in the live page and a relative path resolves. The PDF path passes the full in-app asset host URL, because that HTML is rendered off-DOM. The two-argument Build overload in the export helper repeats that same absolute URL as its default. So there are three literal copies covering two distinct meanings, and nothing ties the duplicated absolute one together. That is the risk: someone updates one copy and the PDF or default export loses diagrams without any error.

I'll give ChatExportHtml two named values, SameOriginMermaidSrc and OffscreenMermaidSrc, and use them at all three call sites. I'm keeping two names rather than one, because the relative and absolute forms really are different contexts, and the comments in Chat explain why. Behaviour should stay identical. A test should pin that OffscreenMermaidSrc equals the previous absolute URL, that SameOriginMermaidSrc equals the previous relative path, and that the default Build overload emits the offscreen source.